Three behaviours of the add-in have no test to keep them from breaking again. First, asking for a filter on the Measures hierarchy must be refused before anything on the sheet is touched, so a user's text in the cells where the filter would go stays put. Second, a freshly inserted report with no fields in it yet must remain the active report when the user clicks into its second or third column. Third, adding a second cube project with the same cube name as an existing one must leave the new project selected. Each needs a regression test.

Today the test class has one helper, InsertSalesReport, which connects to the cube file through the ConnectDialog, picks a pivot table in InsertVisualTableDialog, answers "$B$2" and calls CmdConnectToCubeFile. It then immediately drops [Product] and the other fields onto the report pane. That bundling means no test can get hold of a report that has been inserted but not yet laid out, and the empty-report case is the one I need for the active-report check.

So I split the helper. The connect-and-insert part becomes InsertEmptyReport, and InsertSalesReport calls it and then does the drops as before, so every existing caller keeps the same laid-out report. I prefer this to copying the dialog script into the new test: the dialog field names reached through reflection, such as textBoxServer, would then live in two places and drift apart.

For the active-report test I build the host and workbook by hand, the same way the other standalone tests here do, insert the empty report, select the cell at row 5, column 4 and call SetActivePivotTable. With the report anchored at B2, column 4 is D, its third column. An empty report probably occupies fewer cells than a laid-out one, which is likely why a click there could fail to find it. I assert with Assert.Same that m_activePivotTableSettings is the single entry in host.Reports, so the test fails if the active report is missing or is some other object.

For the Measures filter test I use WithSalesReport so a real report exists, put "note" in row 3, column 11 (K3), then script SheetConnectionsDialog to pick connection 0 and SelectHierachyDialog to select the first child of the "Measures" node in treeViewHierarchies, and give "$J$2" as the target. After CmdInsertFilter, K3 must still read "note". I am inferring that K3 lies inside the range a filter placed at J2 would clear, probably the cell beside and below the anchor; I need to check the layout code to confirm, because if K3 is outside that range the test proves nothing. The point is ordering: the refusal has to come before the clearing.

For the cube project test I call AddCubeProject twice with a CubeProject whose CubeName is "Regions" and assert that GetSelectedProjectIndex returns 1, meaning the second one is selected. The renaming to "Regions(1)" is part of the behaviour I describe in the comment, but this test only pins the selection; checking the listed name would need a look at how the project list is exposed, and I leave that out rather than guess at it.

No production code changes here, only tests and the refactored helper. Each new test carries a short comment tagging the defect it covers (D6, D2, D12) in the same style as the existing D4 and D8 comments, so the behaviours stay traceable. All three run inside UiThread.Run, directly or through WithSalesReport, like the rest of the class, since the dialogs and the report pane need the UI thread.